The game player reads commands from standard input. It can press keys, tap named widgets, tap a screen point with "click X Y", pause and resume, and type text. It has no way to move a finger across the screen, so nothing driven from input or from tests can scroll the village map. We need a "drag X1 Y1 X2 Y2" command. It should touch the first point and move the finger to the second over a short span of frames, so that a test can check that dragging scrolls the village and leaves no building selected.

Right now the line handler checks for prefixes in turn. For "click " it splits the rest on spaces and parses exactly two floats with the invariant culture. It then calls Input.Click with that point, or prints a usage message if the parse fails. A drag needs four numbers, and copying that inline parsing again would be repetitive. So I'll pull the parsing into a small helper, Numbers. It trims the text, splits it on spaces, parses every part and reports success only if all parts parse and their count is the one asked for. Click then asks for 2 numbers and drag asks for 4. A wrong count or a bad token still falls through to each command's usage message, and the handler returns false either way.

The drag itself goes through Input.Drag with both points and a step count. I'll keep the step count as a named constant, DragSteps, set to 10 frames, rather than taking it from the command. Scrolling should look like a real finger gesture and not a jump. Ten frames is probably enough for the map's scroll handling to see movement and not read it as a tap. Input.Drag has to exist in the input helper and actually feed touches frame by frame, so I still need to check it there. The summary comment on the handler also needs to list the new command.

One edge case is input with several spaces in a row. Splitting on a single space gives empty parts, those fail to parse, and the user gets the usage message. That matches how click behaves today. The test should enter the village and run "drag 600 300 500 300". It should then assert, within a few seconds, that the map moved left by at least the world distance between those two screen points, since the map may glide further after release. Finally it should assert that no building ended up selected.